The toolbar class that builds the plugin's Word command bar names its button fields inconsistently. Most end in "Button" or "CommandButton", but the show/hide and proxy-settings buttons are just Show_Hide and Proxy. Those names read like the click handlers Show_Hide_Click and Proxy_Click, or like general concepts, not like button objects. That makes the setup code harder to scan and easy to misread. The two fields should be named in line with the other buttons. Toolbar behaviour, button captions and click handling must stay exactly as they are.

The toolbar setup creates five buttons through AddButton: sign in, sign out, show/hide, proxy settings and about. It stores each in a CommandBarButton field. Each field is checked for null, since AddButton returns null when it cannot add a button, and then gets its Click handler wired up. Three fields have clear names: signinCommandButton, signoutCommandButton and AboutButton. The other two, Show_Hide and Proxy, do not say they are buttons. Show_Hide also shares its stem with the Show_Hide_Click handler, so a line like "Show_Hide.Click += ... Show_Hide_Click" is harder to read than it needs to be.

I'll rename them to ShowHideButton and ProxyButton, which follows the AboutButton pattern. I could go for full consistency with signinCommandButton, or also rename the handlers Show_Hide_Click and Proxy_Click. I'm leaving both alone. The handlers are probably referenced elsewhere, and renaming them widens a cosmetic change for no real gain. The signin/signout fields are a separate cleanup. The string keys passed to AddButton ("ShowHide", "ProxySettings") and the Properties.Resources entries must stay the same, because they probably decide the captions or tags Word keeps for existing toolbars. Changing them could leave duplicate or orphaned buttons behind.

The fields are private members, so every use should be inside this class. Besides the declarations, the assignments and the null-check-and-subscribe blocks, I still need to look for other places that use them. Candidates are refreshToolBar, any enable/disable logic tied to sign-in state, and teardown code that unsubscribes Click. Missing one would be a compile error, not a silent bug, so the compiler will catch anything I overlook. The leftover _MyButton_Click field is unrelated, and I'm leaving it.

No automated test covers the COM toolbar. The check is to build and then load the add-in in Word. All five buttons should appear in the same order. Show/hide and proxy settings should still open their actions. When AddButton returns null, setup should still skip the subscription without throwing.